In the test scene the help hand starts at the world origin. So no test can tell whether its looping animation moves it relative to where it was placed or snaps it to absolute coordinates. The hand should start somewhere non-zero so tests can check it stays anchored to its start.

The GameScene builder creates "HelpHand" with a bare Make("HelpHand") call and gives HelpHand a curve from 0 to 1 that loops. Because the object sits at the origin, a motion that adds the curve value to the start position and one that writes it as an absolute position look identical. The existing test only asserts that the hand's x has changed, which both behaviours satisfy. I'll pass a parent of null and a position of (2, 0, 0) through the existing Make overload. That keeps the object at the root, as before, and gives it a distinct starting x.

The other scene objects stay as they are. A shift along x is enough, since the curve ranges 0 to 1. In the help-animation test I'll add a check that HelpHand's x stays between 2 and 3 after waiting. That pins the motion to its starting offset. HelpHand probably needs a matching fix elsewhere so that it respects its initial position, and that still needs a look.